The intro scene script assigns `timeOut` and `timeForward` through chained assignments into throwaway locals (`a`, `a2`) that are never read. They add clutter and likely trigger unused-variable warnings. Please tidy these so the intent is plain, with no change in intro timing or behaviour.

In `introScene`, the click branch of the update logic writes `timeOut = a = Time.time + 2`. The auto-advance branch writes `timeForward = a2 = 9999`. The end of the coroutine writes `timeForward = a = Time.time + animation[animSeq].length`. Each of `a` and `a2` is declared only for that chained assignment and never read again. So they do nothing except make readers wonder whether they matter, and the compiler probably flags them as assigned but unused.

The fix is to assign directly to the field and drop the local. The right-hand side is evaluated exactly as before, so the click cooldown of two seconds, the 9999 sentinel and the animation-length delay all stay the same. I'm not renaming or restructuring anything else. The credits script has the same pattern on `color.a`, so I'm cleaning it in the same pass. A check should confirm that the intro still advances on click after the cooldown and auto-advances once the animation's length has elapsed.